Reforge costs ignore EpicLoot rarity. With EpicLoot installed, an Epic shield costs the same to reforge as a plain one, so the configured per-rarity cost factors never apply. The rarity lookup should find EpicLoot's real rarity for magic items and treat non-magic items as having no rarity.

Right now the rarity lookup scans the loaded assemblies once for a type EpicLoot.MagicItems, reflects a static GetRarity(ItemData) from it, and casts the result with `as int?`, falling back to -1. That chain probably never matches the real mod. The method I need lives on EpicLoot.ItemDataExtensions, next to a HasRarity check. Even once it is found, GetRarity probably returns an enum and not an int, so the cast would quietly give -1 every time. I will resolve both HasRarity and GetRarity from ItemDataExtensions in the same one-time lookup. I will call HasRarity first so that plain items still report -1 instead of whatever GetRarity yields for them. I will use Convert.ToInt32 on the result so an enum turns into its numeric value. If either method is missing, the result stays -1, so everything still works without EpicLoot.

The test used to write a MagicItems.RarityKey of "2" into the shield's custom data. That key goes away. The harness now stores "EpicLoot.Rarity" = "Epic" on the equipped shield instead. The test should pin down that the Epic shield's NextCost equals the cost for a plain ShieldWood prefab item times ReforgeRarityFactor[2].